Three query methods in the SQLite helper (the two getValues overloads and deleteValues) each build a local list of rows that is never used. The methods should return the same results with that dead allocation gone, so the code is easier to read and compilers stop warning about it.

Each of the three methods creates `rows` as a new `List<string[]>` and then never touches it again. After that they call `SQL.Open(Databasepath)` and return whatever `SQL.Query` gives back, either for the raw SQL string or for the string built by `buildSelectString` or `buildDeleteString`. So the list is a pointless allocation, and a C# compiler probably flags it as an unused local. Readers may also wrongly assume the results get collected into it. Deleting the declaration is the smallest fix. I could instead fill `rows` from the query result and return that, but it would copy data for no benefit, so I won't.

Nothing else depends on these locals because they are method-scoped. The open-then-query order and the returned value stay exactly the same. `deleteValues` still returns a row list even though it deletes, and I'm leaving that alone since it isn't part of this cleanup. A test should check that each method still returns the result of `SQL.Query` for the same input, so select and delete behave as they did before.